Queuing a callback for the next frame from inside another queued callback doesn't work reliably: re-queued entries can break the pass or get lost. Two different callbacks can also be treated as one pending entry because they are matched by hash code. Every queued callback should run exactly once on a later update, and one may queue itself again. Loop timers set to catch up also need test coverage.

Right now LaterManager.OnUpdate walks mLaters with a foreach and only clears the list afterwards. A callback that calls CallLater during that walk adds to the list being enumerated, which probably throws. Even if it didn't, the trailing Clear would wipe the new entry. Pending entries are also keyed by method.GetHashCode() in mHandlerKeyMap. Two distinct delegates with equal hashes would share a key, and the second would overwrite the first in mHandlerMap. I'll copy mLaters to an array and clear it before running anything, so re-queued entries wait for the next update. I'll also key mHandlerKeyMap by the delegate itself, so matching uses delegate equality rather than a hash. The event system's FireNextFrame gets the same expectation in its own test: a handler that fires the event again sees it on a following update.

The new test pins this down. A repeat lambda re-queues itself until its counter reaches 3, and a separate lambda is queued once. After six timer updates the result must be exactly (3, 1). That shows each entry runs once per pass, nothing is lost or duplicated, and the two lambdas don't collide. Six updates leave slack for how often the one-frame CallLater loop fires. In the loop test I'm adding a QteGameCountdown loop with the extra arguments that, as I read them, make it catch up missed intervals. After a 110 ms sleep at a 20 ms interval, it must have run at least 4 times, while the ordinary loops still ran once.